When uploading a document to Azure blob storage fails after the upload info has already been saved, the document falls back to local storage but leaves an orphaned info entry in the blob directory. The fallback may also receive a partly consumed stream. Failed uploads should leave no stray blob metadata, and the local copy should get the full file content.

Today UploadDocument calls SaveUploadInfoInternal, which writes the info blob and returns a guid, then calls UploadStream. If UploadStream throws, the catch logs the error and hands the same stream to _localStore.UploadDocument. That causes two problems. The info blob written earlier stays in Azure with no file behind it, and the stream's position has probably already moved forward from the partial upload, so the local copy could be truncated or empty. To fix the first, I'll hoist the guid out of the try as a nullable and set it only once the info is saved. In the catch, if it has a value, I'll delete the info with RemoveBlob on GetFilePath(directoryId, guid) plus InfoExtension, using the existing helpers so the key matches what SaveUploadInfoInternal wrote.

The cleanup has its own try/catch, so a failed delete is only logged and never blocks the local fallback. If SaveUploadInfoInternal itself threw, guid stays null and there is nothing to delete. Before falling back, I'll reset stream.Position to 0 when CanSeek is true. A non-seekable stream can't be rewound, so that case keeps today's behaviour. Tests should check three things: after an UploadStream failure the info blob is gone, the local store receives the complete content, and an exception from RemoveBlob does not stop the fallback.